The send-side calibration view no longer fits the shared plugin host. It still refers to calibration modes and block colours by names that the host and the shared Kymera control no longer use. Its sibling views are being moved onto the common vocabulary, so this view should be moved too. It should check the host's shared calibration modes for when to hide or blank the statistics and when to wire the terminal labels. It should also use the shared mode-colour palette. That way every plugin view agrees on what each mode means and how it is drawn.

At the moment the view decides statistic visibility from its own set of mode names. CALIBRATION_MODE_INTERNAL_USER and CALIBRATION_MODE_HARDWARE_CAL hide every TextBlock in _statArray. CALIBRATION_MODE_SOFTWARE_CAL shows them with empty text. The constructor attaches mouse handlers to m_txtBlockArrayCtrls unless the mode is internal-user, and Dispose repeats the same test so the removals match. SetModeColorInfo fills modes 0 to 7 with per-view colour names such as EBASE, ELIGHTRED and EDARKYELLOW.

The sibling calibration views are switching to the same three shared modes, CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM. They are also switching to the shared MODE_*_COLOR palette. This file has to follow or it drifts out of step with the host. I keep the structure exactly as it is and change only what each test compares against. Internal-user becomes CM_OFFLINE and hardware calibration becomes CM_UNKNOWN, so those two hide the statistics. Software calibration becomes CM_RTCRTM, which shows and blanks them. I could add aliases for the old names in the shared enum, or keep a private enum in the view. Both would leave this view speaking a different language from its siblings, and the whole point is one shared meaning per mode.

The handler guard needs care. The constructor and Dispose must keep testing the identical condition, both against CM_OFFLINE, or Dispose will try to unhook handlers that were never attached. Equally, it could leave attached handlers behind. Any mode other than CM_OFFLINE gets the handlers, and that now includes CM_UNKNOWN. This mirrors the old behaviour, where hardware calibration also got them. Modes that are neither the hidden pair nor CM_RTCRTM still fall through to the XAML defaults.

The colour table is where behaviour visibly shifts. In the new mapping, modes 5 and 6 both draw as MODE_FULL_COLOR, and modes 2 and 7 both draw as MODE_LOWVOLUME_COLOR. A user can therefore no longer tell those pairs apart by colour. I should confirm this collapse is acceptable for this block before settling on it. The existing comment says 3 maps to light red and 4 to dark blue, and that is probably stale after the change. The comments naming internal-user, hardware and software calibration also describe the old modes. I need to reword them so they don't mislead. Mode 0 still gets its colour entry, so the control can keep painting mode 0 before any mode is reported.

Several using directives appear unused once the renames are in place: BlockDiagramControl, obviro.UtilityLib and FeaturePluginHost.CalibrationView. I drop them, partly because one of them might bring in a clashing CALIBRATION_MODE or EMODECOLOR. I still need to build to confirm nothing else in the file depends on them. I should also check that the shared enums really define every member referenced here. That includes MODE_STANDBY_COLOR, which the sibling views don't use.

For tests, I would construct the view in each of CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM. For each, I would assert on the visibility and text of the statistic TextBlocks. I would also check that the terminal labels have mouse handlers only when the mode is not CM_OFFLINE, and that Dispose leaves none behind. A further check should confirm that modes 0 through 7 resolve to the intended shared colours, so the duplicated entries are pinned down deliberately rather than by accident.